The Modbus library has accumulated small readability problems: a misspelled comment over the exception-reply helper, a redundant byte conversion, and stray parentheses. Tidy them so the code reads clearly to maintainers, with exactly the same bytes on the wire.

The `Error` helper builds the exception reply. It copies the function code from `request[7]` plus 0x80, then writes the error code into `errbyte[8]` through `Convert.ToByte(err)`. `err` is already a `byte`, so that conversion returns the same value and only adds noise. The comment above it, "special code retuen", is misspelled and says little; "exception reply" names what the method builds. In the read path, `(saddr)*2` carries parentheses that do nothing.

I'll make these edits in place rather than restructure anything, because the goal is readability with identical output. The RTU variant of `Error` has the same comment and the same redundant conversion, so it gets the same treatment. The same pass covers the CRC parameter names, a misnamed local in the serial loop, and the extra parentheses in the float conversions. A test should check that the exception replies and the register read responses come out byte-for-byte unchanged.